The Vencimientos tab on the invoice card (FFra) and its due-date dialog read and write a VENCIMIENTO column. Instalments are now stored with a FECHA date and a euro amount. Both the tab and the dialog should show and save the instalment's date, and the tab should also show its amount in euros.

When index 1 of TabControlPie is selected, the card fills LVVencimientos from the TablaV(EsCompra) table. It selects LINEA, VENCIMIENTO, IMPORTE, DIVISA, PAGADO and DESCRIPCION, filtered by COD_FACTURA and ordered by LINEA. The instalment tables now store the date as FECHA and carry an IMPORTE_EUR amount, so that query no longer matches them. I change the query to select FECHA and to add IMPORTE_EUR after DIVISA. That makes it the fifth column (index 4), so the list's column headers probably need a look to keep them in step.

The FFraVencimiento dialog has to follow the same way. It should load FECHA and, when it inserts or updates, write FECHA and an IMPORTE_EUR converted from the entered amount and currency. If the dialog kept the old name, the tab and the dialog would disagree. A test should open a sales invoice with a 30/60-day payment term and check four things: the tab's date column shows the due date, SubItems(4) shows the euro amount, the dialog shows the due date, and a date edited in the dialog lands in FECHA.